The NSX policy cmdlets, starting with Invoke-GlobalInfraDeleteInfraGlobalManager, declare their Invoke verb through the wrong PowerShell verb group. The cmdlets should take the verb from the group where PowerShell actually defines Invoke, so they build and register cleanly under their existing Invoke-* names.

Right now the Cmdlet attribute on InvokeGlobalInfraDeleteInfraGlobalManager passes VerbsCommon.Invoke. PowerShell defines Invoke in VerbsLifecycle, not VerbsCommon, so this reference is probably what breaks the build or leaves the verb wrong. The same pattern appears in many sibling cmdlets in this namespace and others: DeleteInfraSite, CreateOrUpdateInfraSite, GetSpan, the TLS state, profile and rule cmdlets, and more. I'm switching each one to VerbsLifecycle.Invoke in the same pass rather than replacing it with a literal "Invoke" string, because the constant keeps the standard-verb lookup explicit and matches how the other attributes are written.

Nothing else in the attribute changes. The noun stays the same, ConfirmImpact stays High, and OutputType stays void here. The resulting command name should still be Invoke-GlobalInfraDeleteInfraGlobalManager, so scripts that call it don't change. I still need to search the remaining generated cmdlets for any leftover VerbsCommon.Invoke. A test should load the module, resolve each Invoke-* command by name, and check that no unapproved-verb warning appears and that the delete still asks for confirmation.